The target check in the ship's firing code is hard to read. Three attacks (the green-energy burst, the right-trigger rocket and the right-shoulder rocket ring) each scan the MiniLevels for an active model instance and keep the result in a flag called `SP_Cheat`. That name suggests a cheat switch rather than "a target exists", which misleads anyone reading or changing the firing rules. Each scan also wraps the instance in a cast that adds clutter. I want these checks to read clearly and say what they mean, with firing behaviour exactly as it is now.

Each of the three attacks in the ship update runs the same scan. It sets an int flag to 0, loops over every MiniLevel in `myLevel.MiniLevel`, then over each model's `Instance` list, and sets the flag to 1 when an instance's `iData.Active` is true. The scan does not stop at the first hit. Only after the scan does the attack decide whether to fire. The green-energy burst also needs `GreenEnergy == 100`. The right-trigger rocket fires when the flag is 1, behind the earlier checks of `Rockets > 0` and `Weapon3 > 0.25f`. The right-shoulder ring does the same behind `Rockets > 4` and `Weapon3 > 0.75f`.

The problem is only readability. The flag is called `SP_Cheat`, but the comments above each block say it means "there is something to target". That name makes a plain target-presence test look like a debug or cheat toggle. Someone changing the firing rules could easily think it can be removed or that it bypasses costs. Each access also goes through `((Instance)ml.Models[l].Instance[j])`, which makes an already deep nested loop noisier. I'll rename the flag to `targetFound` in all three places and index the instance directly.

Dropping the cast depends on `Instance` being a typed collection whose elements expose `iData`. I still need to confirm its declaration. If it turns out to be a non-generic list, the cast has to stay and only the rename goes ahead. The three copies of the scan invite pulling them into a shared helper that returns a bool, and short-circuiting on the first hit would be cheaper. I'm holding off on both for now. A helper or an early exit changes structure in code with no tests around it, and this pass should be a pure rename that anyone can review at a glance. I'm also keeping the int type and the `== 1` comparisons, so the conditions read the same as before.

No edge cases change. With no MiniLevels, or none active, the flag stays 0 and no energy, rocket or cooldown is spent, as the comments describe. Every use of the flag sits inside its own block, so there are no other references to update. The comments already say "target", so they now match the name.

A check should confirm that each attack still fires only when at least one active instance exists. It should also confirm that pressing any of the three inputs with no active instance leaves `GreenEnergy`, `Rockets` and `Weapon3` unchanged.